The editor tests cover file operations such as naming conflicts, but nothing drives the animation editing views through real mouse input. A user can drag a keyframe along the dope sheet or drag a curve handle in the graph editor, and neither gesture is tested. A break in hit-testing, drag handling or undo recording in those views would go unnoticed. I want tests that simulate the actual press, move and release on a keyed rotation in animate mode. They should check that a dragged key lands at the expected time and comes back on undo, and that dragging a handle changes the curve's shape.

Today the editor tests call the file and editor APIs directly, for example checking that a rename conflict fails with a reason and leaves the two names distinct. None of them send input through `editor.Frame`, so the dope sheet and graph editor interaction paths get no coverage. Those are the paths users rely on most in animate mode. What's missing is a small input harness and a fixture that sets up a keyed curve, and then the two interactions on top of them.

For input I build a `FrameState` at a fixed 1600 by 900 window with a `MouseState` that carries position, delta, and left-button down and pressed sets. Each step uses a constant 0.05 time delta. A drag is a press frame, two move frames that each carry half the total delta, and a release frame. I then add one more idle frame because the history probably groups actions and flushes them a frame after the gesture ends. Splitting the move into two steps also checks that the drag accumulates over frames rather than just jumping on the first one. This needs the `Nucleus.Common.Input`, `Nucleus.ModelEditor.UI` and `Nucleus.Models` namespaces.

The fixture adds a new bone under the root and selects a fresh "walk" animation. It turns animation mode on, opens the requested view, and keys rotation 0 at frame 0. It then moves to frame 30, sets the rotation to 90 and keys again. After that it flushes the actions and runs one frame so layout exists before anything is hit-tested. I look up the single `RotationTimeline` afterwards instead of building one by hand. That keeps the test on the same path the UI uses. I'm assuming 30 fps, so the second key sits at 1 s.

I don't hardcode pixel positions for the dope sheet test. I ask the view for `KeyScreenPosition` of key 1 on the row for that timeline, then drag left by 10 frames scaled by `Zoom`. The key should end at 20/30 s and go back to 1 s after `Undo`, compared to 4 decimal places to absorb float rounding. The undo check matters because it proves the drag was recorded as one reversible action.

The graph test takes more setup. I first click the first key to select it. Then I apply the flat handle preset, so the right handle points along time with a known time offset and no vertical slope. I work out the handle's screen position from its time offset converted to frames times zoom, and drag it 80 pixels up. Screen y probably increases downward, so dragging up should raise the value. I assert the value at 0.5 s goes up by more than 1. I check the direction rather than an exact number because the exact curve depends on the interpolation details.